When a freight contract is sent to Sem Parar Empresas (version 2), the vehicle owner is registered first as a transporter, and that registration comes out wrong. A company owner is not sent as ETC with the company (PJ) data. Individuals and companies are effectively swapped, and the classification that marks a registration as a client does not match the stored value. The owner should be registered correctly. A company that is a client goes as CTC. Any other company goes as ETC with the PJ block. Everyone else goes as TAC, and individuals carry the person (PF) block.

The Sem Parar version 2 administrator builds the transporter data from the owner's cadastro row. It sets TipoTransportador to CTC when the registration is classified as ClassificacaoCadastro.Cliente and its type is TipoCadastroVirtual.Fisica. Any other Fisica becomes ETC, and everything else becomes TAC. The block selection follows the same inverted pattern: Fisica gets TransportadorPJ and JuridicaEFilial gets TransportadorPF. The comments even describe this inverted behaviour, so it is written down as intended, but it is backwards. ETC and CTC are company transporter types, and the PJ block carries company data. An individual should never receive them.

The fix is to swap Fisica and JuridicaEFilial in both decisions and rewrite the comments to match. I keep the existing ordering: the client-and-company check comes before the plain company check, and TAC stays the fallback, so the structure barely changes. I could have reworked the mapping, but then the bug would hide in a larger rewrite. The swap alone makes the intent obvious.

The client test is also wrong on its own. ClassificacaoCadastro.Cliente is 1, but the client classification in cadastro.classificacao should be 2, so I change the enum value. This matters for the test scenario. A row with classificacao 1 would otherwise count as a client, and the company would become CTC instead of ETC. Other code that uses ClassificacaoCadastro probably assumed the old value, so I still need to check every use of it before relying on the new number.

There are a few edge cases. A registration whose type is neither Fisica nor JuridicaEFilial still gets TAC and neither block, as the comment says. If the cadastro row is missing, the HasRow guard skips all of this, as it does now. Both the CTC branch and the ETC branch give a company the PJ block, since the block choice depends only on type.

The test should cover the common case: a company owner (tipo 2, classificacao 1) on a contract sent via EnviarContratoFrete. A fake endpoint first answers AutenticarCliente and then ManterTransportador. The test captures the request bodies and asserts on the second one. It must contain TipoTransportador ETC and a TransportadorPJ element, and no TransportadorPF. Configuration and URL rows are inserted for the administrator, and the cleanup removes the extra rows in a finally block so the fixture stays isolated. The configuration row uses SemPararEmpresas and the URL row uses SemPararEmpresa. It is unclear why those two names differ, so I mirror what the existing lookup expects.